When an objective dialog opens, the farmer is supposed to freeze and the orbit camera is supposed to stop responding until the dialog closes. The farmer's movement stops, but the camera can still be orbited during the objective. Both should freeze while the dialog is open and come back together once it closes.

In ObjectiveStatus, the show and hide paths each check for LocomotionPlayer on the "Farmer" object and toggle it. They then check whether MouseOrbitImproved exists on "Farmer" itself. Only if it does do they toggle the MouseOrbitImproved on the farmer's child at index 6. The orbit script probably lives on that child camera and not on the farmer root. If so, the guard is always false and the camera is never disabled or re-enabled. The fix is to have the guard look at the same object that gets toggled, which is GetChild(6). I could switch to GetComponentInChildren as GameControls does, but that would change which object is found. Keeping the existing child index keeps the change narrow. One catch: GetChild(6) throws if the farmer has fewer children, so this depends on the hierarchy staying as it is.

A test should start level 1, trigger the sharpen-axe objective, and check that the camera's MouseOrbitImproved and the farmer's LocomotionPlayer are both disabled. It should then wait for the dialog to close and check that both are enabled again.